The circle-detection step in CompareCadCommand merges arcs whose flat centres and radii fall within 1 mm. It spells that tolerance out twice as a bare feet literal. It should use the existing mm-to-feet conversion so the 1 mm meaning is clear, without changing which arcs merge.

When grouping arcs, the code looks for an existing entry in `circle`. The flattened centre, taken through `Loops.Flat`, has to lie within 0.0032808398950131233 feet of the arc's flattened centre, and the radius difference has to be under the same value. That value is 1 mm expressed in feet, and it is repeated inline. The nearby comment says "1 mm", but a reader has to check the digits to confirm it. If the two copies drift apart, the centre and radius checks would quietly disagree. I plan to refer to `MmToFt` in both comparisons. It is probably already defined for this class, since nothing else is being introduced. I still need to check that it exists and equals exactly 1/304.8, so the merge result does not move.

The strict `<` comparisons stay as they are, and so do the length summation and the 98% completeness rule that follows. Only the source of the threshold changes, so nothing else should need editing. A test should place two arcs whose centres are slightly under 1 mm apart and confirm they merge into one entry. Arcs slightly over 1 mm apart should stay separate. A matching pair of cases should vary the radius instead, so both checks are pinned to the same 1 mm tolerance.